The GarComm serial control can't be configured or listened to from managed code. Its class declares that it implements the control's dispatch interface, the coclass interface and the event interface. Yet callers can't set the baud rate, COM port, parity, data length or stop bits. They also can't subscribe to the Receiving, NMEAReceived or ChangeTransferSpeed notifications. The GPS download code needs to pick the port and line settings and react to incoming data and speed changes. Without that, talking to the receiver doesn't work.

Today GarCommClass claims to implement _DGarComm, GarComm and _DGarCommEvents_Event, but its body has only the method declarations. The five serial settings are missing, along with the three events. Alongside this, the _DGarComm interface is getting dispatch properties 1 through 5: BaudRate as int, and CommPort, Parity, DataLength and StopBit as short. The GarComm coclass interface and the _DGarCommEvents_Event interface are being declared with the three event handlers. So the class has to carry matching members, or it no longer fulfils the interfaces it names, and callers have nothing to bind to.

I am following the usual interop pattern for a ComImport class. Each property is declared virtual extern, with get and set marked InternalCall and MethodCodeType.Runtime, so the runtime dispatches them to the COM object. Each property keeps the same DispId as on the interface: 1 for BaudRate up to 5 for StopBit. The events are virtual extern too. I rely on the ComSourceInterfaces attribute already on the class, plus the ComEventInterface mapping to _DGarCommEvents_EventProvider, to wire up the connection points. I could write explicit interface implementations that forward to something, but a ComImport class can't have managed bodies. Extern members are the only form that compiles and that the runtime fills in.

The types must match the interface exactly. BaudRate is int and the other four are short. The event delegates must be the same _DGarCommEvents_*EventHandler types. Any mismatch breaks interface mapping when the type loads. The Galvetec wrapper is getting the same treatment for its Receiving event, so the two should stay consistent. A test should create GarComm, set and read back each property, and check that a handler attached to NMEAReceived or Receiving fires when the control raises it. At minimum, the type should load with every member mapped.